When the app runs on .NET rather than as compiled JavaScript, the XML viewer does not show a real CodeMirror editor. It shows a plain textarea instead, without line numbers or CodeMirror's rendering. The availability check also always reports CodeMirror as missing, and fromTextArea returns null. The .NET path should create genuine CodeMirror editors in the page, so it behaves like the browser build and can be tested end to end.

Right now the C# bodies of the CodeMirror wrapper are only fallbacks. IsAvailable returns false unconditionally. Create builds a textarea inside the element, fills it with options.value, sets rows to the number of '\n'-split lines and a full-width style, then casts it to ICodeMirrorEditor. fromTextArea just returns null. The JavaScript attributes cover the browser build. On .NET, though, the page is driven through RTE, so I can reach the real global. IsAvailable can read "CodeMirror" off RTE.window and compare it with null, matching the attribute's logic.

For Create I call the CodeMirror global through RTE.Host.Create. Called without new, CodeMirror makes itself with new anyway, so constructing it that way should be fine. The options are a C# object, so I serialize them with JsonConvert and turn them into a page object with RTE.JSON.parse. A null options value serializes to "null", which CodeMirror probably tolerates; that needs a look. For fromTextArea I need a typed handle on the global, so I add a small ICodeMirror interface over JavaScriptObject with a fromTextArea member mapped by name. The browser test should stop looking for a textarea. Instead it should wait for CodeMirror line numbers and for the joined .CodeMirror-line text to equal the document. A second, multi-line XML file pins down that newlines are preserved.